The command handlers use cryptic or misleading local names, for example the lambda parameter `ratw` in the write-permission check and in role interpretation. These names make the row-level security code hard to read and review. I want clearer, descriptive names throughout, with behaviour left unchanged.

In this handler, the check that the caller may write to the entity intersects the interpreted `RolesAllowedToWrite` with the security context's roles. It names the lambda parameter `ratw`. `GetInterprettedRoles` uses the same abbreviation in its `SelectMany` over `roleInterpretor.InterprateRoles`. The name is unclear, and anyone reading the authorization logic has to decode it. I'll rename both to `role`. That is purely a rename: the `Any`/`Equals` comparison, the `"owner"` exclusion and the error text stay exactly as they are.

This is part of a broader naming cleanup across the command handlers. Elsewhere `rowlvlSecurity` becomes `rowLevelSecurity`, `getData` becomes `item`, `etd` is spelled out, and `NotifyToClinetAsync` becomes `NotifyClientAsync`. In the RLS validators, the update branch reuses delete-named variables, which misleads readers. I deliberately leave misspelled members like `GetInterprettedRoles` and `InterprateRoles` alone here, because renaming them would ripple to other callers. The existing tests should pass unchanged; that is the check.